The code that sends a command to the server picks the reliable or unreliable channel through an unclear alias, `Tab`, for the channel type. It stores the result in a variable called `reliable`, even though it holds a channel id. Readers have to decode this. The send path should name the channel type plainly and behave exactly as before.

Right now the send helper checks whether `flags` equals `SendCommandFlags.Reliable`. If it does, it picks `Tab.Reliable`, and otherwise `Tab.Unreliable`, casting either one to byte. It stores the value in `reliable` and passes it to `networkContext.client.SendMessage` along with `length * 8` bits. `Tab` is only an alias for `NetLib.NetChannel`, and `NetLib` is already imported. So I can drop the alias and refer to `NetChannel` directly. I'll also rename the local to `channel`, which says what it holds.

The casts are probably redundant if the `NetChannel` members are byte constants. I need to confirm that before removing them. If they turn out to be enum members, the casts have to stay.

I also need to search the rest of this file for any other use of `Tab`, because dropping the alias would break those.

Nothing about behaviour should change: the same flag test, the same two channels, and the same bit length. A test should check three things. A Reliable flag goes out on the reliable channel. Any other flag goes out on the unreliable channel. The bit count is eight times the byte length.